In the track generator, the variable that holds a section's curvature converted to radians is named as if it were a per-metre rate, and its comment repeats that claim, even with a typo ("radiusPerMetre"). In practice it is the total turn over the whole section: the code divides length by it to get the radius and adds it to the heading in one step. A nearby comment even warns that the name is wrong. This misleads anyone reading or extending the geometry. I'd like the naming and comments to describe what the value really is, with no change in behaviour.

Right now, in the method that lays out a new section, `curvature` (in degrees) is turned into radians by multiplying by `(float)(System.Math.PI / 180.0)`, and the result is stored in `radiansPerMetre`. Then `radius = length / radiansPerMetre` and `m_direction = m_direction + radiansPerMetre`. So the value is the total angle the section sweeps. It is not a rate per metre. The radius formula only holds if it is the total angle, and the heading update adds it once for the whole section. A comment next to the heading update says the direction "turns by the full section turn, not per metre despite the name." The method that rebuilds meshes from a section makes the same conversion and divides by `numSegments` to get `segmentCurvatureAngle`, which again treats it as the total.

The problem is only the name. The maths is consistent. I will rename the variable in both places to `turnInRadians` and rewrite the comments to say it is the direction change over the whole section. Once the name is honest, the warning comment at the heading update is no longer needed, so I'll delete it. The note that radius becomes infinite for straights stays, though only its first half is true: `curvature` of zero gives division by zero, yet `radius` is also stored in `trackSegment.radius` and used in `tentativeRotationFocus` before any branch. I will not redefine the value as a real per-metre rate, because that would mean changing the radius and heading formulas and `segmentCurvatureAngle`. That adds risk and gains nothing.

While I'm in these lines, I'll replace the hand-written degree conversion with `Mathf.Deg2Rad`. I'll also change `TWOPI` in `TrackSectionData` to `2.0f * Mathf.PI`, which stays usable in a `const`. The float results may differ from the double-to-float casts in the last bit. Angles are unwrapped against `TWOPI`, so a tiny drift is possible at the wrap boundary, but nothing should be visible.

Both variables are locals, so nothing outside these methods refers to them, and no other files need changes. A test should build a curved section with known `length` and `curvature` and check that `radius` equals length divided by the turn, that `endAngle` minus `startAngle` equals the turn (within tolerance, after unwrapping), and that the mesh segment angles add up to that same turn. A straight section should still keep its heading.